Voice-overs currently play through the Camera's audio source, so when that source is faded out or taken over by other sounds (the dashboard's fade, the fuel pad), voice-over lines get cut off or muted. Voice-overs should keep playing at full volume regardless.

Right now OPRSTVoiceOverControl.Start looks up the GameObject named "Camera" and borrows its AudioSource for playback. That source is shared: the dashboard's fade turns its volume down, and the fuel pad probably plays or stops things on it too. So a voice-over such as VoiceOver7 or VoiceOver10 can end up silenced or at volume 0. The simplest fix is for the voice-over control to own its source. It will use GetComponent<AudioSource>() on its own object, and the scene setup will give the OperationResetGameLogic object an AudioSource next to OPRSTVoiceOverControl. I prefer this to making the fade code skip voice-overs, because that would couple unrelated systems. The new source keeps the default volume of 1.

The test should enable sound, go through the dashboard fade and the fuel pickup, and then assert three things: the voice-over was heard, the logic object's source is playing at volume 1, and the camera-side source has faded to 0. After placing the FuelPad it should check that VoiceOver10 still plays at full volume.